The pre-6.3.0 upgrade of shared custom properties does not always give back the same table that the legacy reader shows. Blank lines, a trailing newline, or a stray "\r" become empty rows or leftover characters, and column names like "Name, Age" keep their leading spaces. After the upgrade, the table's rows and column names should match what users saw before it.

Today UpgradeValuePre630 on the property rewrites Columns by replacing every comma with UnitSeparator, so "Name, Age" becomes "Name" and " Age". The string overload maps "\n\r", "\r\n" and "\n" to RecordSeparator one after another. The result is that "\r\n\r\n" produces two separators, leaving an empty record between them, and a trailing "\r\n" leaves a dangling separator at the end. Any lone "\r" that the replacements miss stays in a cell. The legacy reader probably trims "\r" from each line and skips blank lines, which is why the two views disagree.

I'll make the upgrade read the value the same way the legacy reader does. I split on "\n", trim "\r" from each line, drop empty lines, then join with RecordSeparator before mapping commas to UnitSeparator. I won't pile more Replace calls onto the current chain, because that can never drop a blank line. Columns get split on commas and trimmed. The existing guards stay: a value that already contains RecordSeparator is left alone, and a null value still throws. The test should add a value with a blank line and a trailing newline, plus columns written as "Name, Age". It should check that ValueAs2DStrings gives the same result before and after upgrading twice, and that the exact separator string comes out.